The command properties in this view model build their RelayCommand lambdas with a parameter named paramArrayAttribute. The name is confusing. It reads like a reference to the params-array attribute, but it is really just the command parameter, which these handlers ignore. Anyone reading or extending the commands has to stop and work out what it means. I'd like the six command properties in this block, from browsing and opening an existing project through viewing a file and the three export commands, to use a plain, conventional parameter name. Behaviour must not change, so the code can be read at a glance.

Each of the six command getters lazily creates a RelayCommand with the null-coalescing pattern, storing it in a backing field such as m_exportCommand or m_ExportSurfaceFileDataToExcelCommand. Each passes two lambdas: an execute action that calls a method like Export(), and a can-execute predicate that calls the matching Can method. Both lambdas take one parameter, currently named paramArrayAttribute, and neither lambda uses it. The name is misleading and it is unclear why it is there. It suggests something to do with parameter arrays, when it is simply the object the command receives from the binding.

The fix is a pure rename of the lambda parameter to param in both lambdas of all six properties. A lambda parameter name is local to that lambda, so renaming it cannot affect overload resolution, the RelayCommand constructor chosen, or what runs. I considered the discard-style underscore, since the value is unused. I'm going with param because it is the name usually seen in RelayCommand examples, and it doesn't depend on the language-version handling of discards in lambdas, which I'd have to check for this project. I'll keep the backing fields, method names and lazy-initialisation shape as they are, including the inconsistent capitalisation of m_ExportSurfaceFileDataToExcelCommand. Changing that field would widen the change beyond the naming problem at hand.

Other command properties elsewhere in the file, or in other view models, probably follow the same pattern and may carry the same odd name. They are worth a quick search so the convention ends up consistent, but this block is what I'm touching now. No tests should need changes, because no observable behaviour moves. If anything, an existing or simple test can confirm that each command property still returns the same instance on repeated access and that CanExecute delegates to its Can method. A successful build is the main check.